The linear scale drops the sign of its slope, so a slope of -2 behaves exactly like 2 and readings and ranges come out with the wrong sign. A negative slope should invert readings, and the scaled range should still come out ordered with minimum at or below maximum.

Right now `ApplyScale` multiplies by `Math.Abs(Slope.CurrentValue)` before adding `YIntercept`. `UpdateRange` maps each end through that, and the comments say this is what keeps minimum at or below maximum. So the absolute value exists only to keep the range ordered, and it costs correct results for any negative slope. I'll make `ApplyScale` use the signed slope. In `UpdateRange` I'll scale both ends, then assign the smaller to minimum and the larger to maximum with `Math.Min` and `Math.Max`. I prefer that to checking the slope's sign and swapping, because it needs no special branch and a zero slope still yields equal ends. The class summary and the `UpdateRange` example comment also need to describe the signed mapping.

For the test, I'll extend the existing round-trip test. After loading, the configuration holds intercept -1. Setting the slope to -2 and running the range 0..5 through `UpdateRange` should give -11..-1. That checks both that the sign is kept and that the ends swap.